Removing a warehouse (ambar) from the firm/warehouse tree does nothing. The delete path only acts on three-part node names, but warehouse nodes have four-part names. Deleting a selected warehouse should remove that warehouse and report success or failure.

Right now the delete branch splits the node name on underscores. It only calls AmbarCikar when there are exactly three parts. In that case it first overwrites dFirmRef with the second part of the name. Warehouse nodes carry four-part names, so selecting one never reaches AmbarCikar. Nothing is removed, yet the tree is still rebuilt, and the user gets no indication that the warehouse survived.

The fix is to match the four-part warehouse name and stop reparsing dFirmRef from the name. The AfterSelect handler probably already stores the selected warehouse's REFERANSID in dFirmRef, and AmbarCikar expects that ID, so I'll rely on it. I still need to confirm that AfterSelect sets dFirmRef for warehouse nodes and not only for firm nodes. A test should pin down that deleting a selected warehouse removes exactly that warehouse's row and leaves the other warehouses and the firm intact.